The wrong-password tests for the Geis, Polish Post, Suus and Torritor carriers each copy the same steps. Each one creates the sender and a document, expects prepare box to fail, and checks that no tracking number is stored. Keeping four copies in sync is error-prone. The shared scenario should live in one place, and each test should keep only its carrier-specific setup and message check.

Today the Geis refusal test calls CourierData.SenderAsync and then CourierData.CreateAsync with the Geis type and the serialized DefaultDocumentConfig. It builds an ICourierClient, asserts that PrepareBox throws Exception, and asserts that Get(id).TrackingNumbers is null. Polish Post does the same. Suus and Torritor differ only in passing no custom settings and expecting WmsException. I'll move this sequence into a generic static helper on CarrierTests. The helper takes the client, the carrier type and optional custom-settings JSON, runs the whole flow including the tracking-number check, and returns the caught exception typed by a generic parameter. I prefer that to a fixture base class because these test classes probably have their own setup.

Each test then only checks its carrier's message text, for example "Invalid customer code or password" for Geis. Making the settings argument optional covers Suus and Torritor. The helper must keep the null-tracking assertion, because otherwise the "nothing is registered" part of these test names would silently disappear. The explanatory comment about the system error stays in the Geis and Polish Post tests.